Three test classes (InstallTests, DownloadTests, RulesTests) each copy the same setup: make a fresh empty folder under the temp path for every test and delete it afterwards. This duplication should go away so temp-folder handling lives in one place, with behaviour unchanged.

Right now InstallTests, DownloadTests and RulesTests each implement IDisposable on their own. Each one builds _folder from Path.GetTempPath() and a new Guid, creates it in the constructor, and deletes it recursively in Dispose. InstallTests also removes its Fabrikam registry key in its own Dispose. I want a shared abstract base class, in the file that already holds the test helpers. It will own a protected _folder field, a protected constructor that creates the folder, and a virtual Dispose. Keeping the field name the same means the test bodies stay as they are.

A fixture type would share one folder across all tests in a class, and that would lose the per-test isolation, so a base class is the better fit. InstallTests overrides Dispose, calls base.Dispose() to delete the folder, and then deletes the registry subkey tree with throwOnMissing set to false. The helpers file needs using directives for System and System.IO. The existing tests should keep passing without changes, which shows the folder is still created and cleaned up for each test.